The summary-field classes in the LraSummaryData namespace are hard to read and maintain. The metaclass that each field type nests (for example the one inside TLra_AlertsField) derives from a base with a meaningless name. Its shared singleton and its parent link go through opaque fields whose names say nothing. The file also pulls in dozens of namespaces it never uses. I want the metaclass hierarchy to have descriptive names and each field's singleton reachable by an obvious name. The unused imports should go, while behaviour and line positions in the file stay as they are.

Right now TLra_AlertsField nests a class called id that derives from TLra_SummaryField.hi. Its instance constructor records TLra_AlertsField's type handle in FInstanceTypeHandle and sets FClassParent to TLra_SummaryField.hi.vh. Its static constructor stores a new id in a field named wc and then forces TLra_AlertsField's own class constructor with RuntimeHelpers.RunClassConstructor. The pattern does its job, but it is unreadable. Nothing about hi, vh or wc says "field metaclass", "parent singleton" or "this type's singleton". Each sibling field type repeats the pattern under different opaque names: ij with wh for TLra_SLAField, il with wj for TLra_WorstTxField. So nobody can follow the chain without chasing declarations.

The base metaclass is being renamed to TLra_SummaryField.TFieldMetaClass, and its singleton is being exposed as Instance. In this file, id then derives from TFieldMetaClass and sets FClassParent to TFieldMetaClass.Instance. Instead of writing into a field declared somewhere else, id gets its own public static readonly id Instance, and the static constructor assigns that. The field is marked new, because the base already has a member called Instance and I want the derived one to hide it with the more specific type. The alternative the code suggests is to keep a single shared field on the base and cast. That would leave every caller casting and keep the per-type singleton implicit, so a typed Instance per metaclass is cleaner. Because it is readonly, nothing can swap the singleton after the static constructor runs.

Initialization order needs care. The instance constructor reads TFieldMetaClass.Instance, which triggers the base's static constructor first, so the parent link should be populated before id's own static constructor finishes. The RunClassConstructor call on TLra_AlertsField stays after the assignment, as before. That way Instance is already set if the outer class's static initialization refers back to it.

The using block carries many namespaces this file does not need: the Borland.Vcl.cx* grid and editor namespaces, the *_TLB imports, SHDocVw, ListViewEx, Financial, Costs, LraReport, LraFile, LraNoGui and others. I am dropping them but leaving blank lines in their place. That keeps every later line number where it is, which is probably useful for anything that refers to positions in the file. Only imports that really go unused should be removed. If the build starts failing on an unresolved type, that import was needed after all and goes back in.

This cannot be done in one file alone. TLra_SLAField's ij and TLra_WorstTxField's il follow the same scheme and need the identical rename and their own Instance. The base class needs the TFieldMetaClass name and its Instance. The old wc, wh and wj declarations have to go, and anything that reads them must switch to the matching Instance. I still need to search the project for remaining references to hi, vh and those fields. A separate partial file declaring the summary classes' data members fits in with this tidy-up too.

A test should check that TLra_AlertsField.id.Instance is non-null after first access. Its FInstanceTypeHandle should equal typeof(TLra_AlertsField).TypeHandle, and its FClassParent should be the very object TLra_SummaryField.TFieldMetaClass.Instance. Running the same checks against the SLA and worst-transaction fields would show the rename is consistent. A clean build is itself part of the test, because it confirms none of the removed namespaces was in use.